The file-rip parser options (CSS, RSS, JavaScript, script links, embedded JavaScript, embedded CSS) should each control only their own kind of link. Today the test only checks all of them on versus all off, so it cannot catch one option also finding links that belong to another. Each option should be checked alone, so users who enable one get exactly that source and nothing else.

Right now the test runs twice. One run turns every option on and expects every image in `names` to be saved. The other turns every option off and expects nothing. A leak between options passes both runs. For example, `Css.Parse` might also pick up embedded CSS, or setting `IgnoreScriptLinks` to false might also parse inline script. So I am changing the test to turn on one option per run, on a baseline where everything is off. That baseline sets `IgnoreScriptLinks` to true explicitly, because "off" means ignoring script links, and the default probably does not. The assertion becomes `names.Skip(i).Take(1)`, so `names` must list the images in the same order as the option actions. The final no-op action sits past the end of `names` and expects an empty result, which keeps the all-off case covered.

If the parser lets one flag pull in another source's links, this test will fail. The parsing code that checks each flag still needs a look, so that each flag gates only its own path. The file also has to import System.Linq for `Skip` and `Take`, if it does not already.